When the grid's context menu is rebuilt for a new request, the commands from the previous menu are never told they have been removed. Their cleanup never runs, and if a request produces nothing to show, the menu's record of its current commands is lost while the old strip stays active. Old commands should be notified properly, and an empty request should leave the existing menu state intact.

The request handler clears mCommandsToDisplay and refills it based on mDisplayMode before it calls ClearReferences. ClearReferences walks mCommandsToDisplay and calls OnRemovedFromMenu on each command. By that point the list already holds the new commands, so the new ones get "removed" notifications and the old ones that are actually leaving never do. The early return when nothing is collected has a related problem. The comment says the previous strip and its subscriptions are left alone, but mCommandsToDisplay is already empty, so the menu no longer knows which commands that strip belongs to. A later rebuild would then skip notifying them.

My fix is to copy the list into a local before clearing it. On the empty path I restore the copy, and on the normal path I pass the copy to ClearReferences, which now takes the list to iterate as a parameter. Simply calling ClearReferences before the refill would not work, because it would tear things down even when the rebuild is abandoned. A test should check three things: after two successive requests, only the first request's commands get OnRemovedFromMenu; an empty second request triggers no notifications; and an empty request leaves the earlier commands in place for the next rebuild. I should also check the cancel path and any other callers of ClearReferences.